In GetDisplacement, the parameter loadcase is copied into a local lc that only exists to be asserted and passed on. This is a small readability fix: drop the redundant alias and use the parameter directly, with behaviour unchanged.

The method copies loadcase into a local lc and then uses only lc. It asserts that lc is non-null and passes it to each node's GetDisplacement inside the loop. The alias adds nothing: it is never reassigned, and it makes the reader check whether it differs from the parameter. I will assert on loadcase directly and pass loadcase to _nodes[i].GetDisplacement. The Parent assertion, the loop over _nodes and the disp.Add call at offset i * 6 stay as they are. The comment about six slots per node and at least 18 entries also stays, though it is worth a look because the loop bound is _nodes.Length, not a fixed count.

There is no behaviour change, so no new test is needed. Existing tests that read element displacements for a load case should still pass and produce the same vector contents.